Scan cancellation for an object is unreliable. When a handler finishes, its cleanup can remove the cancellation entry that belongs to a newer scan of the same object, so that scan can no longer be cancelled. Cancelling a scan also does not stop the retry and rate-limit waits. Finished scans should release only their own resources, and cancelling should stop retries promptly.

In the finally block the handler calls RemoveObjectFromCancellationSources(scanObjectPair, false). As far as I can tell, that removes whatever entry sits under the key, not the source this handler registered. If the same object is queued again and a second handler registers its own CancellationTokenSource before the first one finishes, the first handler's cleanup probably drops the second handler's source. After that, nothing can cancel the newer scan. Our own cts is also probably never disposed. I want to remove by key and value together, using the TryRemove overload that takes a KeyValuePair, so only our own pair goes, and then dispose cts. One thing still needs a look: any code that reads a source out of the map and cancels it could race with this disposal and hit an ObjectDisposedException.

The Polly wrap runs through ExecuteAsync without a token. The lambda captures cts.Token for the pipeline, but the policies never see it, so retry delays and the rate-limit waits keep going after cancellation. I'll pass cts.Token to ExecuteAsync and use the ct that Polly hands to the lambda, so one token flows through both layers. Tests should cover two overlapping handlers for one key, checking that the second entry survives the first handler's cleanup. They should also check that cancelling during a retry wait ends execution without further attempts.